The API handler methods that take an explicit XML-RPC endpoint URL as their last argument do not actually send the request to that URL. They remember the value, but the call still goes to whatever endpoint the client already had, which is often a default or a previous blog. Anyone working with more than one blog, or passing the URL per call, gets requests sent to the wrong server. Each overload that takes a URL should send its request to that URL, and later calls without the URL argument should keep using it.

Eight public methods accept a trailing `xmlrpcurl` argument: getRecentPosts, newPost, editPost, deletePost, getUsersBlogs, getUserInfo, getPost and getCategories. Each one copies the argument into the `xmlrpcurl` field and then delegates to the overload without that argument. The comment on the first one says the aim is that a later overload without the argument reuses the stored URL. But the field on its own does not change where the request goes. The transport probably reads the `Url` property, which likely comes from the XML-RPC client proxy base class. So the request goes to whatever `Url` already holds, and the URL the caller passed is ignored.

The smallest fix that matches the stated intent is for each URL-taking overload to assign `Url` as well as the field before it delegates. Once `Url` is set on the instance, later argument-less calls go to the same endpoint. That gives the reuse the comment promises. I thought about making the argument-less methods read `this.xmlrpcurl` and set `Url` themselves. That would override a `Url` a caller had set directly, and it would put a possibly null field value into `Url` whenever the field was never set. Turning `xmlrpcurl` into a property whose setter also updates `Url` would be tidier. It would also change every other place that touches the field, and I still need to check what those places are. Setting both values in the eight overloads keeps the change local and easy to follow.

I need to check what happens when a caller passes a null or empty string. Assigning that to `Url` may throw at once or fail on the next request, whereas today it would pass silently. I am not adding validation now, but I want to know which of those happens. The field and `Url` could also drift apart if anything else writes only one of them. It is worth searching for other writers of `xmlrpcurl`. Some callers elsewhere in the project probably set `Url` themselves as a workaround, and they may need adjusting.

A test should call each of the eight overloads with a distinct URL and check that the request reaches that endpoint. A stub server or a check of `Url` after the call would do. It should then call the matching argument-less overload and confirm it goes to the same URL. It should also confirm that calling with one URL and then another switches the endpoint, rather than keeping the first.